The safety settings point at parameter IDs whose names do not match what they configure. For example, the SBC speed setting uses `SbcSpeedThreshold`. Each setting should reference the identifier that corresponds to its safety-function configuration parameter, so that readers and maintainers can see which device parameter each setting reads and writes.

Right now `UInt16RangeParameter` passes `ParameterId2.SbcSpeedThreshold` to the `DoubleParameter` base, along with the range 0 to 999, default 0, `SbcGroup` and an rpm unit. Its neighbours follow the same pattern and use loosely named IDs such as `SqsStandstillTime`, `SmsPositiveSpeedLimit` and `Parameter53`. Some of those names clash with the settings that hold them, for instance a "standstill time" ID on an rpm setting. The identifiers appear to be moving to a consistent naming scheme, `ConfigurationParameterSf<Function><Field>`. For this class the right ID is `ConfigurationParameterSfSbcSpeed`.

I only swap the ID argument. Bounds, default, group, unit and conditions stay as they are. The `ParameterId2` entry still needs checking, both that the new name exists and that it keeps the numeric value of the old one; otherwise the setting would address a different device parameter. I also need to find any other references to `SbcSpeedThreshold`. A test should confirm that this parameter's ID resolves to the same underlying value as before.